The integration tests are not isolated. Each one leaves state behind that changes how the next test behaves: static caches for rider suits and styles, cached queries, and PlayerPrefs keys that are deleted but never saved. The online ride test also forces a garage suit by hand, and its finish check can pass on a race that has barely run. Tests should run independently in any order, and the finish-time check should prove that the race actually ran.

In the online ride setup, the code assigns `ProfileRiders.riderSuit` directly to "SuitBasic" after it stubs the login answer. The comment beside it says the login's current suit reaches ProfileRiders only as a profile loader. That manual assignment hides the real flow. It probably only works because suit data cached by an earlier test survives between tests. With the static resets now clearing RiderInfoUtils' `_suits`, `_riderSuits` and `_styles`, plus every static `CachedQueries` field declared in a non-generic type of the `CachedQueries` assembly, the shortcut is no longer needed. The suit should come from the profile the way it does in the game, so I am dropping the assignment rather than keeping it up to date. Whether the profile loader really supplies the suit still needs a look.

The finish test currently calls `ride.Finish` right after `RunUntilStarted` and only asserts that the sent time is above zero. A race that finished almost at once would pass that check. I will first run until `ride.rideTime > 0.5f`, then assert that the `finishRide` time is greater than 0.5. That pins down that the reported time reflects real elapsed race time.